The "points not enough" toasts in the shop item purchase check ("玩法积分不足", "PVP积分不足") need to appear at an explicit screen position. This should match the other toast call sites across the UI, now that the wave-label helper expects a position alongside the message.

In SCR_ShopItem's purchase path, the code compares the item's required points against the player's current points, using CSActivityShopCfg for the activity shop and CSPVPShopCfg for the PVP shop. When consumeIntegral exceeds integral, it calls CSShowWaveLabel.ShowWaveLabel with only the message and returns. The wave-label helper is being changed to take a position, and the same update is going into the gift window, guide checks, tournament, snatch message and complex-equip windows. Every one of those callers passes Vector3.zero, so I do the same here and keep the two toasts centred, as they probably are today.

I could compute a position near the buy button. That would make these two toasts different from every other caller, so I keep the zero position. The comparison and the early return stay exactly as they are.

Any other single-argument ShowWaveLabel callers in the project still need checking. A test should confirm that each shop type still blocks the purchase when points are short and shows the correct text.